The synchronizer no longer builds against current versions of its dependencies. The Unity container namespace has moved, and NodaTime no longer offers the old Instant constructor from ticks. Some call sites also rely on optional trailing arguments that the signatures do not provide. It should compile again with the same behaviour.

This service file imports the old Microsoft.Practices.Unity namespace, and newer Unity packages expose the container under plain Unity. The same import sits in several other files, including the analytics services, so each needs the same switch. In the time-zone helper, the code builds an Instant by passing ticks since the Unix epoch straight to a constructor. Newer NodaTime does not allow that, and Instant.FromUnixTimeTicks is the factory that takes the same value. Because the argument stays time.Ticks minus the 1970 UTC reference ticks, the offset lookup through userTimeZone.GetUtcOffset should give the same result.

GetFieldsWithKeyLike(SyncProfile, string) gets a default of null for filter. The interface declaration has to match so that callers through the interface can drop the argument. It is probably worth checking whether the string-first overload treats a null filter as "all fields" before relying on that. A quick check would confirm that a known local time converts to the same offset as before the NodaTime change.